Code in the library calls `GetNameFromExpression` directly on an expression, for example `orderByExpression.GetNameFromExpression()`, and does not compile. The helper should work in that form so the inner-join ordering paths build. Existing explicit calls should keep working.

Right now `ExtensionHelper` is an ordinary internal class. `GetNameFromExpression<TIn, TOut>` is a static method that takes the expression as a plain parameter. So the receiver-style call the join code makes cannot bind. C# only treats a method as an extension if its first parameter has `this` and it sits in a non-generic, top-level static class. I'll make the class static and mark the parameter with `this`. That matches what I'm doing to `DbQueryTable.GetTable`, which is also called as `columnExpression.GetTable<T>()`.

I could instead rewrite every call site to `ExtensionHelper.GetNameFromExpression(expr)`, but the receiver form is what the surrounding code already expects. Explicit static calls still compile after the change. Making the class static breaks any `new ExtensionHelper()`, which I probably have none of, but I should check. I also need to check for another `GetNameFromExpression` extension in scope for the same expression type, because that would make the call ambiguous. A test should build the project and confirm that `orderByExpression.GetNameFromExpression()` returns the member name of a simple property expression.